The ExpressFit receiver-check screen no longer builds against the updated shared presentation and device library. The ear-side, layout-type, progress-state, receiver-type, power-level and spacing names it uses have been renamed or merged, and raising an action now requires an explicit argument. The screen needs to compile and behave as before under the new vocabulary: same per-side checks, same warnings and status thumbnails, and the same receiver compatibility decisions. Until it does, the express fitting flow cannot ship with the new library, and the sibling screens being migrated alongside it cannot either.

Today this view model uses the old library names throughout. It checks and builds per-side content with EarSide.LeftEar and EarSide.RightEar. It creates its warning and info panels with layouts like MessageWithThumbnailLayout and TextBlockWithThumbnailLayout. Its thumbnails use ProgressStates.Completed, InProgress and Alert. Its receiver compatibility check falls back to ReceiverType.Invalid and singles out ReceiverType.None combined with PowerLevel.Battery. OnContinue calls Context.RaiseActionPerformed() with no arguments, and the spacing for the side-content container is MaterialAllSizes.Dash. None of these resolve against the updated library, so the file fails to compile.

The cause is an API change in the shared layer, not a bug in this screen's logic, so the fix is to bring every reference onto the new vocabulary and keep the control flow exactly as it is. The side enum now uses Left and Right. The thumbnail layout variants appear to collapse into LayoutTypes.Title. Completed becomes Good and InProgress becomes Progress. RaiseActionPerformed wants an explicit parameter collection, and I pass null because this screen never sent parameters on continue. The sibling screens are making the same kinds of moves (EarSide.Right and Both, FooterButtonType.Primary and Secondary, ProgressStates.Good, Warning and Error), so I follow the same mapping for consistency.

I could wrap the old names in local aliases or extension shims and leave the body untouched. That would spread a second vocabulary through the codebase and hide the real library names from the next reader, so I update the call sites directly. A few mappings are not one-to-one. ProgressStates.Alert has no direct counterpart that I can see, so the receiver-not-detected panel uses Warning. That matches its sibling warnings and the disconnected screen, which also moves to Warning. MaterialAllSizes.Dash becomes Size2, which probably changes the spacing slightly, so that needs a visual check.

The receiver compatibility branch is where I must be most careful. The fallback when the current receiver data is missing moves from Invalid to Undefined. The special case that returns the negation of IsCrosTxSupported currently matches ReceiverType.None with PowerLevel.Battery, and it will match ReceiverType.VRIE with PowerLevel.High. That is a different pair of names, not an obvious rename, so I still need to confirm against the library that these values describe the same receiver configuration. Otherwise CROS-capable products could be judged compatible or incompatible wrongly. The OTC and MaRIE branches around it are unchanged.

The edge cases in the side logic stay as they are. GetSideTitleText still gives the right-instrument title for any side other than Left, including combined or empty sides. The replace and simulate title still prefers replace when both are requested. GetNotCompatibleSide and the changed-side helper still start from EarSide.NoSide and include each side on its own, so a binaural failure still reports both sides. Other screens in ExpressFit need the same migration, some with extra parameters such as the third EarSide.None argument to SetConnectedProductInformation, and GetFooterItem now takes a boolean.

Tests should pin down a few things. IsContinueAllowed should be true only when every connected side has the same or a similar receiver attached. The not-compatible side calculation should return Left, Right, both or NoSide correctly. The compatibility check should give the right results for the VRIE/High case with and without CROS transmit support, and for missing receiver data falling back to Undefined. Continue should raise the action with a null parameter collection. A rendering smoke test should confirm that the warning panels still show their titles and thumbnails under the Title layout.